The method that works out a row height from a font set is hard to read. Its locals are called num, font2 and ef, so the reader cannot tell what they hold without tracing the loop. Give them meaningful names so the height calculation is easy to follow and review. Its behaviour and output must not change.

The method creates a 1×1 bitmap and a Graphics from it. It clones the generic typographic StringFormat and adds NoWrap. Then it measures "0" in every font of font.Fonts, adds 6 pixels to each height, and keeps the largest value. Last it disposes the graphics and the image and returns Convert.ToInt32 of the maximum. If there are no fonts it returns 0. The logic is fine. The trouble is that num is really the running maximum height, font2 is the current font in the loop, and ef is the measured size, and none of the names say so.

I am only renaming them, to maxHeight, oneFont and size. The strict greater-than comparison stays, and so do the 6f padding, the 0x7fffffff width and the rounding through Convert.ToInt32. The existing comments still match, so they need no edits. The names are all local, so nothing outside the method has to change. A test should pin down the rounded height for a known font set, including the 22.6 to 23 case the comment describes, and the 0 result for an empty set.